The promotions list screen is hard to read because several names say the opposite of what they do. The sort flag is called "ascending", yet when it is true the list is sorted newest-first or Z-to-A, and a comment has to explain the inverted meaning. The date-filter start variable is named for the first day of the week but also holds the first day of the month. Please make these names match what they mean, so the sort toggle and date filters are easy to follow. What users see must not change.

Today the screen keeps a boolean, ascendingOrder, that starts as true. When the user taps the order control, the handler flips it, sets the arrow rotation to 180 when it is true and 0 otherwise, and then calls FilterOrderPromotions. In that method, every sort key (DateTo, Name, Chain, Country) calls OrderByDescending when ascendingOrder is true. A comment above the sort switch admits this: the flag and the arrow "follow this inverted meaning". The name is wrong, and the code relies on a comment to make up for it.

The date filter has a similar problem. firstDayOfWeek and lastDayOfWeek start as today's UTC date. The ThisWeek case moves them back to Monday and forward to Sunday. The ThisMonth case reuses firstDayOfWeek to hold the first of the month and pairs it with a separate monthEnd. Anyone reading the month filter sees a "week" variable and has to stop and check.

I could fix the sort flag another way: keep the word "ascending" and invert the logic. That means starting the flag false, swapping which branch calls OrderByDescending, and flipping the rotation test. It is more edits, and each one is a chance to change the default order or leave the arrow pointing the wrong way. Renaming the field to descendingOrder keeps every condition and value exactly as it is, so true still means OrderByDescending, the default is still descending, and 180 degrees still goes with descending. The inversion comment then becomes unnecessary and I can drop it. For the dates, I'll use the neutral names firstDate and lastDate, which also match the visits screen, where the same week calculation already uses those names. I'll keep monthEnd because it is already accurate.

I need to keep the details intact. The week filter still keeps only promotions with DateFrom at or after Monday and DateTo before the day after Sunday. The month filter still uses DateTo before monthEnd plus one day. The week start formula, ((int)DayOfWeek + 6) % 7 days back, stays the same, so a Sunday still gives the six days before it and a Wednesday gives two. The DateTo sort still orders on ToLocalTime. The flag is a private field, so nothing outside the class reads it. I should still search the project for any other ascendingOrder reference before renaming, in case a code-behind partial or a similar screen copies the pattern.

This is part of a wider naming cleanup. The visits screen fixes the misspelled CanEditDateConfirmedFoxExec property and renames pOSDisplay and myBackupVisists. The manager renames ids, ligstMktgMaterial, listPromo, index, and lambda parameters named ist. The picker popup renames temp to matches. The visits property rename is the risky one, because a XAML binding path probably refers to it by string, and a stale binding would fail silently instead of causing a build error. I need to check the markup for that screen and update the binding.

Because behaviour should stay the same, tests should pin the current results rather than new ones. On first load, with DateTo selected, the list should be in descending DateTo order with the arrow at 180. One tap should reverse the order and set the arrow to 0, and a second tap should restore both. Name, Chain and Country should follow the same pattern. The ThisWeek filter should drop a promotion that starts the Sunday before or ends the Monday after. The ThisMonth filter, run in a February of a leap year, should keep a promotion ending late on the 29th.